This class file in the FullMdm wrapper carries several using directives that nothing in it needs any more. Meanwhile, the name IPropertyDefinitionMetadata is not tied down, so it could probably resolve to a same-named type from one of the other imported namespaces rather than the wrapper's own interface. We want the imports trimmed to what the file uses, and IPropertyDefinitionMetadata pinned unambiguously to the FullMdm interface. This keeps the file compiling cleanly as neighbouring classes become partial and gain generated counterparts, and keeps references from quietly binding to the wrong type. Behaviour must not change.

The file now imports Engine.Core.Helpers, FullMdm.Collections, Properties.Extensions.Model.Definitions and Storage.Collections. As far as I can tell, none of the code in the class draws on them, so I plan to drop all four. The class already resolves several ownership interfaces through explicit aliases, such as IPropertyOwner, IPropertyQualifier, IPropertyValue and IPropertyValueOwner. That pattern exists because the Properties.Extensions model and the FullMdm interfaces share type names. IPropertyDefinitionMetadata is the same kind of name. With both the FullMdm.Interfaces namespace and the PropertyDefinitions namespace imported, I expect it is either ambiguous today or would become so. I still need to confirm where else a type of that name is declared.

I prefer an alias over fully qualifying each use in the body. It matches the existing style at the top of the file and keeps member signatures readable. It also makes the binding to Welletec.Polynom.Wrapper.FullMdm.Interfaces.IPropertyDefinitionMetadata explicit in one place. Removing whole namespaces like PropertyDefinitions is not an option, since the file still relies on other types from them. Removing a using that something does rely on need not surface as a compile error, so the build alone does not catch that edge case. I'll check extension methods separately, because a missing extension namespace can also shift overload resolution rather than fail outright.

The same cleanup is happening in sibling files. ColorPropertyDefinition and GuidPropertyDefinition become partial and lose dead imports, and another class gains an IDepartmentOwner alias. So this file stays consistent with that effort. Nothing runtime-visible changes, so the main check is that the project builds without ambiguity errors. Existing tests that touch members typed as IPropertyDefinitionMetadata should keep passing unchanged.